Missiles using the missile move barely move, and they also drift off course. Fly components hand TickMove a per-frame delta in seconds, but the move treats it as milliseconds. It should fly at its per-second speed, never overshoot, and land exactly on the target.

Right now TickMove divides dwDeltaTime by 1000 because it assumes milliseconds. The callers probably pass BelraVexRoot.RealTime.DeltaTime, which is in seconds, so each step comes out a thousand times too short. The comments and the velocity and rate units already say "per second", so I'll take the argument as seconds and drop the division rather than make callers convert. Scaling at the call sites would spread the unit mismatch around.

There's a second problem. vTarget is the raw offset to the target and is never normalized after its magnitude is read into fCurrLen. Any later step along it scales by distance as well as by fDis. I'll normalize it right after taking fCurrLen, so the move is exactly fDis, and the existing clamp when fDis reaches fCurrLen still finishes on the target. I want a test that ticks at 0.02 toward a point 3 m away. It should check that each step stays within speed times dt and that the final position is within 0.01 of the target.